The common UI header misbehaves in two cases. It crashes during setup when no shop button is assigned, even though a later call already tolerates a missing one. When the player's level has no matching level master row, the level, gal and diamond labels are never refreshed and keep stale text, and a level‑1000 player gets no experience bar at all. The labels should always show current values, and max‑level players should see a full bar.

In the setup path that positions ShowPos and HidePos, the code calls shopButton_.gameObject.SetActive( true ) with no check, while a later call on the same button does check for null. A screen that leaves the shop button unassigned therefore throws here. I'll wrap this call in the same null check so both places behave alike. In SetUserStatus, every label update sits inside the masterLevel != null block. The labels depend only on playerInfo and DataManager.PlayerData.StoneInfo, not on the master row, so a missing row leaves currentLevelLabel_, galLabel_ and daiamondLabel_ with stale values for no reason.

I'll move the three label assignments ahead of the check so they always run. Only expBar_ really needs masterLevel.Exp_max. When the row is present, the bar keeps its existing call. When the row is missing and the player is at level 1000, which is probably the cap with no next-level row, I'll call SetUpProgressBar with playerInfo.Exp as both current and max and pass true for the max flag, so the bar draws full. When the row is missing at any other level, the bar stays untouched, because there is no honest maximum to show. Tests should confirm three things: setup completes with shopButton_ null, the labels update when masterLevel is null, and a level-1000 player with no row gets a full bar. If Exp is zero, a zero max could divide badly inside SetUpProgressBar, so that method still needs a look.